The task-description switch in TaskFunc still refers to TASK_TYPE members by placeholder names (TASK1 through TASK13). The shared enums are being renamed to descriptive names, and DataManager already calls code like TASK_TYPE.EndlessGame. This file has to follow or it will stop compiling. Beyond compiling, a reader should be able to tell from the name alone which daily task each Chinese description belongs to. The strings themselves and the integer mapping must stay exactly as they are. The file also carries a leftover `using GameScripts.Manager` that should go.

Right now `TaskFunc` switches on an int `taskType`. It casts each case to `TASK_TYPE.TASKn` and returns a Chinese format string such as "登录游戏{0}次". Anything outside the thirteen cases falls through to an empty string. The enums in `GameScripts.Enum` are being renamed across the codebase. The achievement helpers, the timestamp and common-value keys, `ITEM_TYPE`, and the daily-task state enum are all moving to descriptive names, and `DataManager` already uses `TASK_TYPE.EndlessGame`. Once the enum drops `TASK1`…`TASK13`, this switch breaks, so I have to rename the cases here.

I'll keep the switch on `(int)TASK_TYPE.X` and only swap the member names. Each new name matches its string: `TASK1` becomes `LoginGame` for logins, `TASK2` becomes `EnergyPurchase`, and so on down to `TASK13`, which becomes `EquipRefine` for 洗炼. The assumption I'm relying on is that each renamed member keeps its old numeric value. If it does, stored task types and config rows still resolve to the same text. I still need to check the enum definition to confirm the values were not reordered. One pair is easy to confuse. `TASK5` becomes `GamePass` (clears counted as times) and `TASK7` becomes `GamePassStage` (clears counted as stages), so I'll map them carefully. The `default` returning "" stays.

Nothing in this file appears to use `GameScripts.Manager`, so I'm dropping that using. I'll confirm the file still builds without it. Other callers of the old `TASK_TYPE` names still need a sweep. A useful test would iterate every `TASK_TYPE` value, assert the exact expected string for each, and check that an unknown int still returns an empty string.